This file imports the namespace ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configuration.Proposal as well as Core.Proposals. Now that Proposal and its linked objects (owners, companies, persons, configuration, project) belong to the Proposals namespace, that import is redundant and can make the Proposal name ambiguous. It should be dropped so the file builds cleanly against the consolidated Proposal type.

The using block pulls in both Core.Configuration.Proposal and Core.Proposals. The Proposal partial class, with its Configuration, Project, Owner1–3, Company and Person properties, now sits in Core.Proposals. Any simple Proposal name in this file should resolve only there. Other files in this set handle the same problem with explicit aliases, for example Proposal pointing to Core.Proposals.Proposal. In this file I think removing the old import is cleaner than adding an alias, since Core.Proposals is already imported.

Before removing it, I need to check whether the file uses any type that exists only under Core.Configuration.Proposal. If it does, that type has to be fully qualified or the import has to stay. Core.Configuration stays imported, so names from there are unaffected. Probably no test is needed beyond a clean compile. If there is an existing test that loads a proposal through this code, it should still pass.